Each DTO view class, such as the BilledAssnGeneralDrop DTOBasic, marks every property with two column attributes using short names: one written as Column and one as ColumnAttribute. Which library each of these binds to depends on the using directives in the file and on how C# matches attribute names. A reader cannot see from the code which attribute belongs to NPoco and which to our reflection helpers, and a change to the imports could make them ambiguous or silently swap them. Every property should clearly carry one NPoco mapping and one reflection mapping, with the same column names as today.

Every mapped property in these view DTOs has two attributes with the same column string, for example the BillingAccountGUID property in the BilledAssnGeneralDrop DTOBasic. One is written as Column and the other as ColumnAttribute. The intent is clear: one is NPoco's mapping attribute, so the ORM can read the column under ExplicitColumns, and the other is the attribute our Unique.Utilities.DTO.Reflection code reads. The short spelling leaves that intent to name resolution. The files import Unique.Lib.NPoco, and at least one also imports Unique.Utilities.DTO.Reflection.

Attribute lookup in C# tries both the written name and the name with the Attribute suffix. So Column can match a type named Column or one named ColumnAttribute in any imported namespace, and ColumnAttribute can do the same one level up. When two imported namespaces each contribute a candidate, the binding is a compile error. Nothing in the DTO files says which library each line means. Every using that is added or removed in these files is a chance for that to move.

I will write both attributes with their full namespaces: Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. Suffix lookup still applies inside the qualified namespace, so each one resolves in exactly one place, whatever the usings are. I considered two other fixes. Using aliases would need to be declared in every file and would add new names for readers to learn. Dropping one import would probably break other references in the same files. Full qualification is verbose, but the classes follow a uniform pattern, and the wording makes the pairing of the two attributes obvious. While I am in the PortalTroubleHistoryList file, I will probably also drop its usings for SchemaHelper, DAOCore, DAOCore.Common and DTO.Common. I still need to confirm that nothing there depends on them before removing them.

The column strings must carry over character for character. Some mix their case, such as Close_date next to Open_Date and WorkFlow_Name. The names in the two attributes must still match each other. The property types and the existing comments stay as they are. That includes the nullable GUIDs, and the SiteGUID that is non-nullable in BilledAssignmentAccountByMostRecentBilling. TableName and ExplicitColumns stay unqualified. I still need to check that neither name has a rival in an imported namespace.

This pattern repeats across many view DTOs: BilledAssignmentGetAccountForCallSync, BilledAssignmentAccountByMostRecentBilling, PortalTroubleHistoryList and more. All of them need the same treatment in one pass, or the code base ends up with two styles. These classes look templated, so whatever produces them probably needs the same qualified form. Otherwise the next regeneration would bring the short names back. That still needs a look.

A test should reflect over each DTOBasic and assert two things for every public property. It should carry exactly one Unique.Lib.NPoco column attribute and exactly one Unique.Utilities.DTO.Reflection column attribute. Both should name the same column string as before. A second check should map a row through NPoco for one of these views, to confirm the ExplicitColumns mapping still picks up every property, including the nullable ones.